The configuration-test extension methods in DallaDex.Communication.ConfigurationTest, HasConfig and IsConfig, refer to IDeviceConfiguration without saying which one. That name now probably resolves to more than one type, so this code no longer builds cleanly. These methods, the typed device wrapper and the configuration types around them should all use the LanmeDex device configuration interface. The config lookup should keep working as before: first on a typed wrapper, then through the device's configuration property.

HasConfig and IsConfig constrain TConfiguration to a bare IDeviceConfiguration. HasConfig first asks IsConfig whether the device is a DRANOVEXDeviceConf of exactly that type argument. If not, it looks for a public property of that interface type on the device. It then scans that object's public properties of the same interface for one whose runtime type is TConfiguration. The device registry keeps its own list of Configuration.DeviceBuilders.IDeviceConfiguration, so the short name probably collides with LanmeDex.IDeviceConfiguration wherever both namespaces are visible. Some of the imports are also shifting, which can make it ambiguous or wrong here.

I will write LanmeDex.IDeviceConfiguration in full at each use. A using alias would also work, but the neighbouring types in this namespace take the fully qualified form: DRANOVEXDeviceConf, IDeviceTimeConfiguration and ReleaseTransmitterConfiguration. Being consistent makes the intent plain. The constraint on IsConfig has to imply the one on DRANOVEXDeviceConf, or the generic wrapper type inside IsConfig will not satisfy its constraint. The type passed to TryGetPropertyValue and GetProperties changes with it, so the runtime lookup now matches only properties typed against the LanmeDex interface. I still need to check that devices expose their configuration property with that type. If one uses the DeviceBuilders interface, the fallback path quietly returns false.

Tests should pin three things. HasConfig returns the wrapper's configuration for a DRANOVEXDeviceConf. It finds a nested configuration, for example the device-time configuration, through the device's configuration property. It returns false when nothing matches.